Update-file records (`ArquivoDeAtualizacao`) can be written out with the project's Sabre serializer, but they cannot be read back into an object. Round-tripping these records is needed so update manifests can be stored and reloaded. A record serialized and then deserialized should come back with its name, local path and GAC flag intact.

Today `ArquivoDeAtualizacao` fills a `Dicionario` with its members when it is serialized: Nome, RegAsm, Gac, RegSvr32 and probably the address fields. There is no matching path back, though. The serializer probably rebuilds objects through a constructor that takes an `ObjetoSerializacao`, and the class has no such constructor, so deserialization cannot produce a populated instance. I'll add a protected constructor taking `ObjetoSerializacao` that reads each key back with `Get<string>` or `Get<bool>`, using the same key names the write side uses. Declaring any constructor removes the implicit parameterless one. Other code and `Clone` probably use `new ArquivoDeAtualizacao { ... }`, so I'll also add an explicit public parameterless constructor. I'd rather follow this dictionary-constructor pattern than write custom reader logic in the serializer, because it keeps each type responsible for its own shape.

The key strings in the reading constructor have to match the writing side exactly, or values will come back as defaults without any error. The test should round-trip a record through `SabreSerializacao` with a `MemoryStream` and check a string field (Nome, EnderecoLocal) and a bool field (Gac = true), so both typed getters are covered.